In the OLM viewer, opening a mail folder that holds no messages (such as an empty Archive) fails instead of showing an empty list with "Mail Count: 0" and the usual mail layout. Moving between the Task and Calendar folders also leaves the calendar view unreliable. Every folder, empty or not and in any order, should open cleanly.

When a mail folder is selected, the grid setup hides some columns and then takes DataGrid.Rows[0] as the first selected row to pass to displayMailToBrowser. For a folder with no mails that indexing throws, so the rest of the setup never runs: pnlBack is never refilled with splitContainerBody. I'll take the first row only when Rows.Count > 0 and pass null otherwise. I still need to check that displayMailToBrowser copes with a null row, for example by clearing the preview. I'm not skipping the display call, because the later panel swap has to happen either way.

In the calendar branch, Message.bLoadTaskView and Message.bLoadContactView are cleared before getCalendarInfoFromDB and loadCalenderInfoToGridView run. Probably something triggered during that load still relies on the earlier flag values, which would explain why going from Task to Calendar misbehaves. I'll clear the flags after the calendar has loaded. A test should select Inbox, then Task, Calendar and an empty Archive, and check three things: "Mail Count: 0" is shown, splitContainerBody is visible, and tblCalView holds only pnlCalendar.